The week view's paint code is hard to follow, and its names mislead. The brush named for black actually holds the configurable normal text colour. The string formats are named after liturgy but lay out all cell text. The variable called the column is really the row index. The national-holiday text has a liturgy name. The code also carries leftovers: unused locals, a flag that is never read, a repeated condition and a repeated assignment in the midnight handler. I want this cleaned up so the week view is easier to maintain. Drawing, hit-testing and selection must stay exactly as they are.

The paint routine for the week view builds its brushes and string formats, draws the header, and then loops over the seven days. Each day fills its row-header cell, then records its content cell in the holiday maps, then fills the content cell and records both cells in AktualniDny. The logic works, but the names fight the reader. blackBrush is created from NormalForeColor, so it is only black if the user leaves that setting alone. The three StringFormats, sfLiturgTopLeft, sfLiturgBottomLeft and sfLiturgCenterLeft, are plain alignment presets that draw day labels, names and holiday lines. The worst case is the pair icol and irow. The switch on DayOfWeek sets icol from 1 to 7 and uses it as the first index of Rects. The comment even admits that Rects is indexed [row, col] while the names say the opposite.

So I rename to match meaning. normalForeColor replaces blackBrush. sfTopLeft, sfBottomLeft and sfCenterLeft replace the liturgy-named formats. I swap the roles of irow and icol so every access reads Rects[irow, icol], and I drop the "even though the names say" caveat from the comment. Liturgs and Liturgs1 become statniText and krestText, because they hold the national and the Christian holiday lines. sfLiturgs, hpselBrush and pNozz become namesSize, selectedBrush and todayPen. I rename consistently, not behaviourally: every index expression keeps the same values in the same slots, just under swapped names. A sibling view already indexes Rects with the row first, so the two stay aligned.

Then the dead weight. int m = date.Month is never read. BeSvatek is set to false, and then to true when both holidays exist, but nothing ever reads it, so it goes. Inside the Christian-holiday branch, the test of ks != null and a non-empty Jmeno is repeated verbatim. The inner copy is always true, so I collapse it. LidskejSvatek ls is first set to null and then immediately to the result of Get(dt). One declaration with the call is enough. In the midnight handler, Today = SelectedDay = DateTime.Now is followed by SelectedDay = Today. That second assignment has no effect, so I drop it.

One removal needs real care: the dt += one day at the end of the loop body. If the loop header or the top of the body already works out dt for each day from the starting Monday and the index, this step is redundant. If not, removing it would paint the same date seven times. I keep that removal only after confirming where dt is set for each pass. If the step turns out to be the only thing that moves dt forward, it stays.

The holiday maps and AktualniDny are keyed by Rectangle values. Because the index values are unchanged, the keys are the same rectangles, and MouseDown lookups keep working. The order of fill, today frame and texts is untouched, so the comment about filling first still holds.

A test should pin down that nothing visible moves. I render a fixed week containing a Saturday, a Sunday, today's date, a national holiday that is also a Christian holiday, and a long name list that forces verysmallFont. The bitmap should match what the current code produces. It should also check that each weekday's two cells in AktualniDny map to seven consecutive dates starting on Monday, and that the holiday maps hold entries at the same rectangles. Finally, a midnight-tick check should confirm that Today and SelectedDay still end up equal.